The branding library's constructor, colour parsing and integer lookup use meaningless local names such as value2, value3, ex3, obj, color2, color3 and result2. Anyone maintaining this code has to trace each variable back to where it is assigned just to tell whether it holds a branding id, a brand name, a parsed number or a converted colour. I want these locals renamed to describe what they hold, so the logic reads at a glance. Behaviour must not change at all: the same lookups, the same fallbacks, the same error reporting.

In the constructor, once the enumerator's entries are copied into dic, the code tries the Logid key and stores the result in _brandingId. If that key is missing, it falls back to the company key and then appends "." plus the value under brand. Both lookups go through a local called value2, and the brand lookup goes through value3. The catch block binds the exception as ex3 and passes its message to Common.DealError, bracketed by ProjectData.SetProjectError and ClearProjectError. None of these names says what the variable holds. In the colour code, a "#" value is converted through ColorConverter into obj, cast into color2, and then copied to color. A "[" value is split, and Color.FromArgb builds color3. The integer lookup parses into result2, trying the upper-cased sName first and then sName as given.

I rename each local to what it holds. value2 becomes brandingId, since it holds the Logid value or the company value that ends up in _brandingId. value3 becomes brandName. ex3 becomes ex, obj becomes converted, color2 becomes hexColor, color3 becomes argbColor, and result2 becomes parsed. I considered going further, for example folding the temporary colour variables away or writing directly into the out targets. I decided against it because the goal is readability with no change in behaviour, and pure renames keep that obvious to a reviewer. The surrounding structure, including the Operators.CompareString checks and the null check after ConvertFromString, stays exactly as it is.

Before each rename I check for clashes. brandingId must not collide with the _brandingId field, and it doesn't, because of the underscore and because the field is always written with it. ex is only safe if no other ex is in scope inside that try/catch. The constructor's other catch blocks probably use different numbered names, so I need to confirm ex is unique at that nesting level. parsed and converted have to be checked against the rest of their methods too. Every use must be renamed together, including the out arguments in TryGetValue and int.TryParse, or the code won't compile. The compiler will catch any use I miss.

No code outside these method bodies refers to locals, so nothing else in the project needs to change. Tests should pin down that behaviour is unchanged. When Logid is present, the branding id is that value. When Logid is absent, it is the company value joined to the brand value with a dot. A "#" colour and a bracketed ARGB colour should parse to the same Color values as before. The integer lookup should prefer the upper-case key and fall back to the original case. An empty or non-numeric value should still reach the else branch.